The Calvevik planned-value lookup breaks when a build-order value holds only the 8-character order number and no position: the order number comes out shifted and no plan value is found. The daily requirement status (sum of capacity entries per capacity, date and client) is probably being queried with mismatched parameter values too. Both should return the correct figures for the given inputs.

In the plan-value lookup, `bauftrag` is padded with `PadLeft(11, ' ')` before splitting into order (`Substring(0, 8)`) and position (`Substring(8, 3)`). An 11-character value works, but an 8-character order like "12345678" becomes "   12345678", so the order part reads "   12345" and the position "678". Padding on the right instead keeps the order intact and leaves a blank position, which `int.TryParse` rejects, so that branch is skipped. Full 11-character values behave as before. Values shorter than 8 characters now get trailing rather than leading spaces in the order part, which differs from the `PadLeft(8)` still used for the order in the link-building code; I need to check which form the database expects. The position part of the WA link gets the same right padding so it agrees.

For the daily status, OleDb binds `?` placeholders by position, not by name, so setting `Parameters["datum"]` and the others by name is only right if the designer's collection order matches the SQL; I suspect it does not. Building the command inline with parameters added in placeholder order (IDKapazitaet, datum, mandant) removes that dependency. Tests should pin an 8-character and an 11-character order value, and a status sum for known entries, including zero when none match.